The `Module1` helpers that convert event, trigger, filter and report settings to and from their binary structures do not hold together. The parts of this partial class sit outside the `StructureDefine` namespace that the rest of the code uses. They call conversion helpers by short, unclear names. They also refer to enum members that the shared data enums do not define, and different files spell the same member differently. The project cannot be built cleanly or reasoned about. The class should be consistent and should build against the current data model, while writing and reading exactly the same bytes as before.

This part of `Module1` fills event binary and save structures from the setting objects, and it reads them back. It writes enum values as single `sbyte`s at fixed offsets. It also delegates sub-structures to helpers named `um`, `uq`, `un`, `uo`, `up` and `uz`. The event path uses `ComplexType.COMBINATION`, `COUNT` and `ORDER`, and it falls back to `ExeType.NONE`. The date-format choice tests `EventIntervalType.LESS_THAN_1_SEC` and `EventGeneralUnitType.TENTH_SECOND`/`SECOND`. Another part of the same class compares against `ComplexTypeMultipleCondition`, `ComplexTypeCountCondition` and `ComplexTypeOrderCondition`. So the same enum is spelled two different ways in one class. At most one of those spellings can match the real enum, and the data enums in use probably define neither.

The root cause is drift between this class and the shared data model, plus a structural problem. A partial class only merges its parts when every part is declared in the same namespace. I am moving `Module1` into `GalleRex.QD81DL96.HSDLUtil.StructureDefine`. Every file that contributes a `Module1` part has to be wrapped the same way in the same pass, or the compiler will see two unrelated `Module1` types. The `using` aliases for the `ProjectFileVer1` structures can stay at the top of the file, outside the namespace block. Some files also pull in namespaces this code no longer needs, `HSDLUtil.Common` and `UnitManageClient`. I will drop those where they appear, but it is worth a look whether anything in those files still depends on them.

For the helpers, I will call the descriptive names the rest of the code expects: `SetConditionStruct`, `SetConditionOrderStruct`, `GetConditionData`, `SetTriggerConditionCompareStruct`, `GetTriggerConditionCompareData` and `ReadFilterDetailData`. Wrapping the old short names in aliases would keep two vocabularies alive, and that is what caused the confusion in the first place. I am not renaming `xi`, `vq` or `wk` here. Their purpose is less clear to me and the failure does not hinge on them.

The enum references move to the data model's names. `ComplexType` becomes `Compare`, `Count` and `Order`. `ExeType.NONE` becomes `NotExe`. `EventIntervalType.LESS_THAN_1_SEC` becomes `HighSpeed`. `EventGeneralUnitType` becomes `Interval` and `Second`. The same alignment applies in the sibling files: `SettingType.Report/Logging/Event`, `DataType.Word/String/Bit`, `CompareConditionType.ValueChanged/Equal/NotEqual`, `BitValueType.On`, and `ReportSettingType.Logging/Event/PresentData`.

The risky edge is that these values are cast straight to `sbyte` and stored in the file format. Renaming a member is only harmless if the new member has the same numeric value as the one it replaces. For example, `Compare` has to occupy the slot `COMBINATION` held at offset 137, and `NotExe` must still write the value `NONE` did at offset 0. I need to check the enum declarations for each pairing rather than assume them. The mapping of `TENTH_SECOND` to `Interval` is the least obvious one. It selects the `hh:mm:ss.s` format, so I have to confirm it means the tenth-second unit. The same care applies to `LoggingFile` becoming `Logging`, `LogData` becoming `Event`, and `DeviceData` becoming `PresentData`.

A test should round-trip an event setting for each complex type through the write and read paths. It should assert the byte at offset 137 and the condition blocks at offsets 147, 299 and 392. It should also check that the order path still resets the first condition's timeout to the default. Another test should cover the date-format string chosen for each interval and unit combination. A third should check the byte written when no execution is configured. Byte-for-byte comparison against structures produced before the rename would pin down that the file format is unchanged.